The test helpers that run raw SQL against the SQLite save build their queries by gluing ids, years and positions straight into the SQL text. This applies across the LibSVC test files, including the one that seeds the final standings for the Pro A and Pro B competitions. These queries should take their values as named parameters instead. The tests then match how the rest of the code talks to the database, they no longer depend on how numbers get formatted as text, and the queries are easier to read and to reuse.

Right now this file's private Sql helper takes a single string. It wraps it in a new SQLiteCommand on the current connection and returns ExecuteScalar converted to an int, with null treated as 0. The relegation test seeds DYN_classement_final by concatenating proA[i] or proB[i], annee and i + 1 into two INSERT statements, one for competition 1 and one for competition 2. Every value goes through string formatting. The sibling test files have the same concatenation pattern in their own Sql, Lire, Sauvegarde and Valeur helpers.

I'll give Sql an optional object of parameters, defaulting to null, and build the command through Carriere.Commande(sql, parametres, connection). That way the binding of anonymous-object properties to @names lives in one shared place instead of being reimplemented in each test class. The inserts become VALUES (1, @idt, @annee, @position, 0, 0, 0) with new { idt, annee, position = i + 1 }, and the same for competition 2. The literal competition ids and zeros can stay inline because they are constants, not varying data. Because the parameter is optional, callers that pass plain SQL keep working, so the helper stays source-compatible.

The other test helpers get the same treatment. In Lire, the new parameter sits before colonnes, so a call that used to pass 2 positionally has to become colonnes: 2, or the 2 would be read as the parameter object. I still need to confirm that Carriere.Commande handles a null parameter object. The test should still pin down the same outcome: the seeded positions drive the relegation rules with OrdrePhase set to 255, so identical standings have to land in the table.